Nothing currently protects the member payment step against two mistakes. A balance top-up, from the PC page or the mobile balance page, should never be settled by cash on delivery. That would credit money nobody has paid. The member should be told to choose an online payment, and the top-up should stay unpaid. Ordinary goods orders must still accept cash on delivery. Submitting another member's order number, on either form, must be refused as an abnormal order and leave that order untouched. I want both behaviours pinned so they cannot quietly regress.

The payment step is the `payok` action under `member/?action=ok`. It takes an order number in `CallalorDdh` and a payment method id in `CallalorZfms`. When that method is cash on delivery (type `hdfk`), it marks the order as moving on. For goods that is right. For a top-up created by `czok` under `zhye`, it would mean crediting the balance with money nobody has paid. The order number also comes straight from the form, so the step has to check that it belongs to the logged-in member. I need to look at the handler to confirm it checks both things on the PC path and the `Dhy=m` path. Either way, these rules belong in a test next to the existing Alipay ones.

I test through the site as a user would, not by calling the handler directly. The faults would show up as a wrong balance or a changed order row, so the test asserts on the page text and then on the database. The test database may lack a cash-on-delivery row in `Synedex_CallalorZfsz` and a second member. I insert each only when its count is zero, so reruns stay harmless. The second member is `payee`, with a fixed password hash. I read the `CallalorPayId` of the `hdfk` row rather than assuming an id.

For top-ups I cover both entry points. On the PC I post `czok` with 45 and take the new order number from the redirect query. Paying that order with cash on delivery must reply "请选择在线支付". On mobile I submit the "账户充值" form and then "现在就支付" with the same method, expecting the same reply. Afterwards the balance must equal what it was before. Both orders must still be status 1 with `CallalorIsFk='n'`. That proves they were refused and left unpaid, not merely answered with a message.

Next, a goods order paid with cash on delivery must still succeed. It must show "货到付款操作成功" and end at status 2 with `CallalorZfjyh='hdfk'`. Without this case, the easiest fix, refusing cash on delivery everywhere, would pass the top-up checks.

For ownership, I create an order as the buyer and move its `CallalorUid` to `payee` in SQL. That is simpler than logging in as a second member. I post `payok` for it once with an empty `Dhy` and once with `m`, each time sending an address id of 7. Both replies must contain "异常订单". The row must still be status 1, with `CallalorShdz` at 0 and `CallalorZffs` empty or 0. Sending an address catches a partial write that happens before the refusal, not just a status change.